Selecting an indicator from the chart panel's right-click menu sometimes toggles the wrong item or fails outright. This happens when the menu has extra entries above the "Indicators" entry, such as hover items. Choosing an indicator should always reach the right entry and check or uncheck it, however many items sit above it.

Today handleIndicatorSelection finds the clicked item through panelMenu.MenuItems[2]. That assumes "Indicators" is always the third entry. It is the third only when nothing is inserted ahead of it. If hover items are put at the top of panelMenu, index 2 points at some other submenu, so the code picks up the wrong MenuItem and flips its Checked state. It may also index out of range in that submenu. The code that sits after the lookup then adds or removes an indicator based on the wrong item.

The entries after "Indicators" look fixed, so I'll count from the end: panelMenu.MenuItems.Count - 6, which makes "Indicators" the sixth from last. This stays right however many hover items come before it. Searching by the text "Indicators" would also work, but counting from the end matches how the menu is built. The offset is still fragile, though. I need to check where panelMenu is built to confirm there are exactly five trailing items. Both branches, with subMenuIndex -1 and without, need the same fix, and the summary comment should be updated. A test should open a chart, toggle an indicator while hover items are present, and check that the right menu item's Checked state changes.